The numbering-series service still refers to the old state and parameter-type names, `CardEntityState.Insert` and `DataType.Int32`. The framework now uses the unified names `Added` and `Int`. The code should build against that vocabulary and keep the insert-only duplicate check working as before.

In this service's `CheckUpdate`, `OkInsert` runs only when the entity state is `CardEntityState.Insert`. The allow-insert check passes `@CodEsercizio` and `@TipoDocumento` as `DataType.Int32` to the `COGNumerazioniDistinte_AllowInsert` stored procedure. The same migration elsewhere replaces `Insert` and `Inserting` with `Added`, `Modifying` with `Modified`, `Deleting` with `Deleted`, and `Int32` and `Integer` with `Int`. So this file probably no longer matches the framework's enum members.

The fix is a straight rename: `Added` for `Insert`, and `Int` for both integer parameters. `DataType.String` for `@ClasseNumerazione` stays untouched. I keep the condition's meaning the same, so the duplicate check still fires only on new records and not on edits. I am not adding any shim or alias for the old names; every caller moves to the new vocabulary together. Any remaining references to the old names in other files still need a sweep.

A test should confirm that inserting a duplicate series is still rejected while editing an existing one is not. It should also confirm that the stored procedure receives integer parameters.